In the administration navigation, the "Surveys (Moved)" and "Test Sign-Offs (Moved)" entries both lead to the general Portal Settings page instead of their own pages. Users who manage surveys or test types cannot reach those settings from these links and have to hunt for them. Each entry should open its own dedicated Surveys or Test Types page.

Both entries are built as an AdminNavItem with the same fourth argument, "PortalSettings". That argument looks like the page or route key, so both links end up on the portal settings view even though each is gated by its own role check, Manage-Module-Surveys and Manage-Module-TestTypes. The likely cause is that they were copied from a portal settings item and never updated after the pages moved. The fix is to pass "Surveys" and "TestTypes" as the keys. These are the same names the code already uses in its ignorePage checks, so the key lines up with the page identity the method already knows about.

Title, category, order, icon, description and help topic all stay as they are. I still need to check that pages registered under the "Surveys" and "TestTypes" keys exist in the navigation or routing code. If they don't, I have to register them; otherwise the links will resolve to nothing. A test should confirm that a user with each role gets a child item whose page key matches its own page rather than "PortalSettings". It should also confirm the item still doesn't appear when ignorePage contains that name.